After changing a golem's banner number on its deployment card, the number it just picked can appear disabled in its own list, while its previous number stays selectable as though it were still its own. The card's list should always treat the golem's current number as its own.

The banner list loop decides whether each entry is selectable. It skips the used-number check for index selectedBannerNumber - 1, so the golem's own number stays enabled even though it appears in usedBannerNumbers. But selectedBannerNumber is only assigned in SetData. SetFlagNumber updates golem.FlagNumber, calls SelectBannerNumber, refreshes the banner widget and notifies the module, yet the cached field still holds the old value. After the module propagates the change, the used list probably contains the new number. When this card rebuilds its list, the new number is then disabled, and the old number keeps the exemption.

The simplest fix is to assign selectedBannerNumber in SetFlagNumber before SelectBannerNumber and the notification, so any rebuild they trigger sees the current value. I could instead read golem.FlagNumber directly in the loop. But the field's role in that loop is deliberate, and keeping one source that both setters update is less invasive. The loop's comment needs to be updated to say that both setters keep the field current. A test should change a card's number and then rebuild its list. It should check that the new number stays selectable and the old one becomes disabled when another golem uses it.